When a knife test case runs and the runner has no input object attached, setting the forced weapon slot throws a null reference. The whole run then dies instead of going on. Knife cases should still run when input is absent, and so should the matching pose-setup path.

Right now, when the case's gun is WeaponId.Knife, the coroutine writes _runner.Input.ForcedSlot = WeaponDefs.MeleeSlot + 1 without checking anything. Any other gun goes through sim.GiveWeapon, which reports its own failure through Fail. Some runners probably have no input component, for example a headless or sim-only runner. In that case _runner.Input is null and the knife branch throws. That kills the coroutine rather than failing cleanly, and the other weapon cases never get a chance to run.

The smallest fix is to guard the assignment and skip it when Input is null. The knife branch stays as it is otherwise, and the else-if chain to GiveWeapon is untouched. I am not turning a null Input into a Fail call, because the rest of the case may still be useful without a forced slot. Whether the knife actually ends up held in that situation still needs a look. The pose-setup method has the same unguarded write in its p.Knife branch, so it gets the same guard. A test should run a knife case and a knife pose on a runner with null Input and confirm that neither throws.